Most of the game's behaviour has no coverage in the job tests. This includes domination mode with flag capture, scoring, the victory load and the rush effects near the end. It also includes the pause menu, the path from victory back to the title and into a new game, elimination rounds, the free-fly camera, the scrolling stars, the annulus edge, the clean-up zones and several public entry points. Tests for all of these are needed so that regressions show up. The shared helper that reaches a round should also leave the controllers in a clean state for the tests that come after it.

The job tests stop after the rocket and health-status checks, so nothing pins down domination mode or the scenes around it. The helper that brings a test into a round, ToRound, has a problem. It sends a press of Menu on pads 0 to 3 and then waits 0.1, but it never releases those buttons. A test that later taps Menu on one of those pads probably does not get a fresh button-down, because the button is still held. One case is tapping pad 1's Menu on the victory screen to go back to the title. So I plan to make the helper tap Menu on each pad in a loop, the same way the new flow test re-enters domination_mode from ReadyUp.

For flags, I want one test that owns the capture rules. With P1 touching Planetoid1, Flag1 starts neutral with owner 0 and sprite flag1_3. After a moment capture_percent is negative. After capture the owner is 1, capture_percent settles at -120, the flag sits at local y 1.2 and the sprite becomes flag1_1. The tricky case is contest. If P3 arrives while P1 is still there, the percent must stay at -120, and it only climbs once P1 parts. The same test checks that the planet keeps a fixed distance from Center while it moves. It also checks that the flag's parent sits 2.2 above the planet and that the planet sprite name starts with "planet".

Scoring gets its own test. I lower max_score to 3 so it finishes quickly. The test checks the USScore slider after the first point, winning_team 1, the Fader reaching full alpha, the usa_anthem playing, and the load of VictoryUS, where the fader is clear again and gameOver is set. The rush test sets the scores directly. Soviet particles play past 80 and the Soviet slider scales up, and the end rocket must not yet be at (0, 8, 0). The test then checks that a US lead switches the particles over.

The menu and flow tests drive real controller input, though the flow test ends rounds by calling DomRoundOver. Pausing must set timeScale to 0 and show PauseCanvas, and Action1 continues. The D-pad highlights Restart_Background or Exit_Background at alpha 1, and the pause test waits until the old FlagManager is destroyed and domination_mode reloads. After DomRoundOver(2) the game lands on VictorySoviets. Menu goes to the title with background_music at volume 0.5 and Parallax disabled, and the title must not advance on its own after 4 seconds. Action4 ("Y") on a victory screen must clear gameOver and reload the round.

The rest are smaller checks. In the elimination test, repeatedly moving P1 and P2 out to (30, 0, 0) drains one health icon per exit, with a 4.2 second gap for respawn. After four exits both players are inactive and VictorySoviets loads. The free-fly camera test covers the w, d and e movement keys, n to slow, b to stop, r and t for acceleration 1 and 2, the scroll wheel setting speed to 110, and mouse look with button 1 held. The stars move at 1.5 and reverse with flipY after about 15 seconds. The Annulus edge collider has 33 points at radius 25, and the first and last points are equal. KillZone removes a player, while DestroyZone removes an asteroid but leaves a player alone.

Finally, one test exercises public calls directly. StunPlayer blocks aiming, swaps to the astronaut_stunned sprite and wears off within 3 seconds. FullyRetracted tints the gun red, then white again after a second. GetScore returns 3 when Flag1 is owned by team 1 and Flag2 by team 2. ChangeScene.LoadScene in Cinematic reaches TitleScreen. I keep the waits close to a frame or two where the assertion is about an immediate effect, and I use Until for most scene loads so timing noise does not make the tests flaky.